Several handlers assign return values to locals that are never read afterwards. Examples are the flag from ManageProfiles, the DirectoryInfo from CreateDirectory, and the DialogResult from message boxes. These assignments produce unused-variable compiler warnings and suggest the results matter when they do not. The calls should stay, with their side effects and behaviour unchanged, but the unused assignments should go.

In this settings code, bChanged holds what MainForm.FtpSession.ManageProfiles(true, false) returns, but the comment says profiles are saved every time whatever it reports, and nothing reads the flag. The DirectoryInfo dir returned by Directory.CreateDirectory for DefaultLocationPath is also never used. That call only runs so the folder exists, and any exception is swallowed by the empty catch. The same goes for dl, the DialogResult from TaskDialog.MessageBox when ManualLanguageSelectionChanged is set: whatever button the user presses, nothing reads the result. I could act on these values instead, but the comments say the current behaviour is intended, so dropping the assignments and keeping each call as a bare statement is the faithful fix.

The same pattern appears in the FTP client and in the enclosure and new-feed dialogs. I am cleaning all of them together, for example Reconnect's result, several MessageBox.Show results and ListView Items.Add. Evaluation order and exception flow stay the same, so CreateDirectory failures still reach the same catch blocks. The check is mostly that the build no longer reports unused-local warnings. A test should confirm that profiles are still saved, that the default folder is still created, and that the language dialog still appears.